Sounds played from memory through SoundPlayer can come out garbled or fail. Playback is asynchronous, so the native player keeps reading the sound bytes after the call has returned, but nothing stops the runtime from moving that array in the meantime. Separately, loading a sound from a stream makes a single read and assumes it fills the buffer, so a stream that returns data in pieces leaves the sound cut off. In-memory sounds should play intact and load completely from any stream.

Play passes soundData straight to PlaySoundData with flags 5, which the comment describes as SND_ASYNC | SND_MEMORY. For a byte array the marshaller pins it only for the duration of the call. The call returns at once, and the native side then reads a buffer the GC can move. The array has to stay pinned for as long as it may be playing. Pinning it inside Play and unpinning before returning changes nothing, and no completion callback is available. So I keep a static pinned GCHandle for the sound currently playing and pass its address. That means changing the import to take an IntPtr. A new PlaySound call stops the sound before it, so I pin the new data, start it, and only then free the previous handle. Freeing it before the call could unpin memory that is still being read. The handle is static because playback is process-wide, not per player. The last sound stays pinned until another one plays, which is acceptable.

In the stream constructor, ReadStream's return value is ignored. I change it to loop until the buffer is full or a read returns zero. A test should cover a stream that hands back data in small chunks, and calling Play twice in a row, checking that the first handle is freed and the second is still allocated.